Several doc comments in the player data code put a Chinese title and an English explanation on the same line. Some short inline remarks are also in mixed languages. The comments should follow one consistent convention so they are easier to scan and maintain. Game behaviour and saved data must not change.

In PlayerPossessData, the class summary and the summary on CarPointExchangeDiamond each run the Chinese title straight into an English sentence on one line. The remark above SetCarExtremeInputType says in English that the method sets the steer input type "whatever the name says". The code itself stays the same: the method still writes the type to PlayerPrefs under "CARSTEERINPUTTYPE" and caches it in steerInputType. I will give each summary its Chinese title on its own line, followed by the English detail. I will rewrite the short inline remark in Chinese so it states that "Extreme" in the method name has nothing to do with what the method does.

I could rename SetCarExtremeInputType to match what it does. That would touch every caller and is outside a comment cleanup, so the name stays and the comment explains it. The same convention applies to the sibling classes: Table_UserCar, Table_UserCarColor, PlayerCarManage and FlashSaleManage. Those comments are either split the same way or rewritten fully in Chinese. Nothing executable changes, so there is no new behaviour to test. A clean build is the only check I need.